When several managers request a SQLite connection at the same moment, the connection factory can hand them different connections to the same database file, or fail while doing so. Every caller should get the one shared connection for a given database path, even when the requests arrive concurrently.

Today GetOrCreateConnection looks the path up in a plain Dictionary and adds a new SQLiteAsyncConnection when the path is missing. Nothing guards that sequence, and the doc comment even says the dictionary has no locking. Two threads can both miss on TryGetValue, both construct a connection, and then one Add throws on the duplicate key. The other possible outcome is that they corrupt the dictionary's internal state. Since managers ask from several threads at once, this is a real race. It is not just a theoretical one. I could swap in a ConcurrentDictionary with GetOrAdd, but that can still run the factory delegate twice and construct a connection that gets thrown away. A simple lock around the lookup-and-add keeps exactly one construction per path and is cheap at this call rate.

The comment on _connections should now say why the lock exists. A test should spin up a fresh factory repeatedly, call GetConnectionAsync for the same type from several parallel workers, and assert that every result is the same instance.